Several gameplay problems need fixing. If a second slow-down is picked up while one is still running, time stops completely instead of going back to normal once both end. After a tap-to-move pull, the player is held at the tapped point and never flies on past it. The lives, combo and points labels never update. Going from a paused screen to the menu or to the game leaves time frozen.

In move's Slow coroutine, the speed to restore lives in a local, temp, which starts at 0. Only the first slow while _doSlow is set copies timeSpeed into it. A second overlapping Slow keeps temp at 0, so when it finishes it sets timeSpeed and Time.timeScale to 0. I'll keep the saved speed in a field, _tempTimeSpeed, so every overlapping slow restores the real value. Making the second slow a no-op would also avoid the bug, but then a pickup would no longer extend the effect. The test sends Slow twice, 0.1s apart, checks that timeScale is 0.5, then waits 5.5s (long enough for the later slow to end) and expects 1.

SmoothMove stops only when transform.position equals pos to within Unity's tiny Vector3 equality tolerance. Update keeps moving the player forward, so that never happens and the lerp keeps dragging the player back to the point. I'll stop once pos is no longer ahead, that is, when the dot product of (pos − position) with transform.forward is not positive. The test waits 20s after the point-move and asserts the player's z is beyond goal.z + 100. UpdateLabels is empty, so I'll write lifes, combo and points into the three UILabels, and check the label texts against the model values.

manager's Menu and Play load a level without resetting Time.timeScale. The test currently skips the timeScale check for "main". I'll set the scale to 1 before loading and assert 1 for every destination. For "info" I'll start paused, go to the menu, wait 2s, and expect DarkImage to be fully transparent. That image probably fades on scaled time, so it needs the reset too.